The WPF Gestion view models log caught exceptions under the project tag MiteNiaGestion. The logging project enum now calls the WPF client GESTION_WPF, and new view models already use that tag. Every catch block should log under GESTION_WPF so logs are filtered and grouped the same way.

In this view model, two catch blocks pass LProjectEnum.MiteNiaGestion to Log.Logger.TraceLog. One of them also shows the "L'operation n'a pas réussi…" alert, and the other only logs. The new view models, such as SuggestionListViewModel, ProductMarginStateViewModel and PaymentStateViewModel, log with LProjectEnum.GESTION_WPF. The older files are probably the last places that still use the old member. If that member is gone from the enum, they won't build. If it still exists, the WPF client's errors are split across two tags.

The fix is a plain swap of the enum member at each call site. The alert text and control flow stay exactly as they are. I will keep the fully qualified MiteNia.Common.Log.LProjectEnum form and not add a using directive, because that matches this file. The sibling view model gets the same swap, plus qualifying Common.WPF.DSelectItem as MiteNia.Common.WPF.DSelectItem. I still need to search the project for any remaining MiteNiaGestion references. A test should check that a forced exception is logged with GESTION_WPF.